Constructing the mod_bpcbcc50_drc_gain_data wrapper on a parameter node that has no mod_bpcbcc50_drc_gain_data child should simply yield an empty list. It currently still pushes a zero count through the count setter. That path needs the child to exist, so it should not run when the child is missing. The same applies to the sibling modules' wrappers.

The constructor creates a fresh, empty mod_bpcbcc50_drc_gain_dataList. It then always assigns mod_bpcbcc50_drc_gain_dataCount, using 0 when m_parameter.Find returns null. So the setter runs even when the child node is absent. The setter probably works against that child node to add or resize entries, so calling it with no child risks failing or touching a node that isn't there. A comment on one of the sibling modules notes that resizing still requires the child to exist.

The list is already empty at that point, so the simplest correct behaviour is to assign the count only when Find returns non-null. Making each setter tolerate a null child would mean editing many near-identical classes. Guarding the call site keeps every module consistent. A present child with zero entries still goes through the setter as before. The Modified handler is attached in both cases.

Tests should pin down two things. With the child absent, construction succeeds, the list is empty and the handler is attached. With the child present, there is one wrapper per child.